Several ribbon handlers in this add-in start with the same check: they read the stored user name and password from the application settings and stop with the "Kullanıcı Bilgileri Bulunamadı" message when either one is empty. In every copy the flag that carries this result is named `control1`, which says nothing about what it tracks, so anyone reading or touching these handlers has to trace it each time. The flag should have a name that says it records whether credentials were found. Behaviour, messages and control flow must not change.

Five places in this class run the same block. Four of them start a splash thread first; `raporlar_OnClick` does not. Each block then sets a local bool `control1` to true. It reads `user_name` and `user_pass` through `ConfigurationManager.AppSettings` into `username_ks` and `userpass_ks`, and sets the flag to false if either string equals the empty string. When the flag is false, the block shows the "Kullanıcı Bilgileri Bulunamadı" message box. In the splash variants it also sets `splashsceen.stopsplash = 1` first. `raporlar_OnClick` then goes on to create an `ayarlar` form. The logic is fine; the trouble is that `control1` is a meaningless name for something that really means "both credentials are present."

I'm renaming it to `credentials_found` in every copy and touching nothing else. It starts true and goes false when a value is missing, so the name matches what the flag means in every state. I keep the snake_case to match the nearby locals like `username_ks`, even though it's not usual C# style. The obvious bigger fix is to pull the five copies into one helper, and maybe to use `string.IsNullOrEmpty`. I'm not doing either here. A helper changes how each handler exits, and the splash shutdown differs between handlers. `IsNullOrEmpty` would also change behaviour when a key is absent: today a missing key gives null, which is not equal to "", so the flag stays true. That is probably a latent bug, but fixing it is a separate, deliberate change and should not ride along with a rename.

Since each `control1` is a local inside its own method, the rename can't clash with anything, provided no method already declares a `credentials_found`. I'll confirm that by building. Every read and write of the flag in each block has to change together, or the build fails. That makes a missed spot easy to catch, except in a method that happens to have another variable with the same name, which I don't expect. I should also search the class for any sixth copy of this pattern the rename might miss. The pieces outside the flag stay exactly as they are: the splash handling, the message text, and the opening of `ayarlar`.

The handlers depend on the Add-in Express ribbon and on config files, so there probably isn't a unit test around them. Verification is mainly a clean build plus a manual run. With an empty `user_name` or an empty `user_pass`, each affected button should still stop the splash where there is one and show the same message. With both values filled in, the handler should carry on as before. If a test harness around the configuration read exists or gets added, it should pin exactly that: empty string means not found, both non-empty means found. It should also record the current result for a missing key, so any later change to that case is a visible choice.